When a rectangle is selected on a rotated PDF page, the stored box does not match its scaled size. Setting the picture width or height leaves the right and bottom edges at their old values, so the computed reversed bottom (the box's lower edge) is wrong. The edges should stay consistent with the size that was set.

Right now the PictureWidth and PictureHeight setters only assign m_width and m_height. The comment in the rotated-page branch says PictureLeft and PictureTop recompute width and height from the stored right and bottom edges. That is why the size is assigned after the position. But m_right and m_bottom are never updated when the size changes, so they still hold stale values. ReversedPictureBottom, used below, probably derives from those edges, so it reports the wrong lower edge.

The fix is for each size setter to move its matching far edge: m_right becomes m_left plus the width, and m_bottom becomes m_top plus the height. This keeps the left and top setters working as they do now, with size derived from the edges. I also need to reword the comment to say that the size setters now move the edges. Call order still matters: a later PictureLeft or PictureTop call would recompute the size from the edges. A test should set left, width, top and height in that order and check that right, bottom and ReversedPictureBottom match left plus width and top plus height.